Structures' status bars show only health. The main base's upgrade level, the oil tower's remaining oil and a turret's ammo are not visible over the map, so players have to select each structure to check them. These three kinds should get a second bar under the health that shows the value. Every other structure should keep its single health bar.

Right now SetStatusBarPrefabs builds one structure bar prefab through BuildStructureStatusBar. That method calls BuildStatusBar with a fixed count of 1, so it always has exactly one progress bar, and that bar is wired as statusBar, the health. Every structure in MapWorld.structures gets this same prefab, so there is nowhere to put a second value. I'll give BuildStructureStatusBar a progress-bar count and pass it through to BuildStatusBar. Then I build two prefabs, one with a single bar and one with two, and assign the two-bar prefab to MainBase, OilTower and Turret by type check. progressBars[0] stays the health bar in both prefabs. The repair icon and the rest of the layout are built the same way in both.

I prefer two shared prefabs over giving every structure two bars with the second one hidden: the extra bar only exists where it means something. This layout code only supplies the slot. The status bar's update logic probably still needs to fill progressBars[1] for each type: level as a fraction of the max level, oil left, and ammo over maxAmmo. It also has to avoid indexing a second bar on the one-bar prefab. Tests should check the tower's oil fraction and that the main base reads 0 and then 1/3 after one upgrade. They should also check that a turret's bar equals ammo/maxAmmo after it fires.